The equipment test for choosing a faction banner only covers the Crown banner, which is probably the ship's own faction, so the case where the flag actually changes is never exercised. It should pick the Republic banner, so its flag is set on the ship and on her mark on the sea map. It should also check that the choice survives a reload and leaves the piastres readout at 1000.

Right now the test puts product 31 in inventory slot 16 and product 32 in slot 17, toggles the first FactionItem(Clone) in the faction window, and expects "Banner of the Crown" as the title, with allSlotsEqIndx[52] pointing at slot 16. Picking the Crown probably leaves the flags alone, so Ship.SetFlag's work on the map mark goes untested. Rather than hunting for whichever list item holds the other banner, I swap the two products. The first toggle then still lands on slot 16, the index assertion keeps meaning the same thing, and the chosen banner becomes the Republic's.

That path needs the mark to have something to set. The scene builder's ShipPoint currently has no model, so I give it a "Model" child with three blank "Part" children, then two "Flag" children with MeshRenderer, MeshFilter and H_Flag. That makes them children 3 and 4, which is where SetFlag expects them. After reopening, the test should pin the Republic title again and read Canvas/NEW_UI_aditional/MoneyOut/Piastres as "1000". That shows the reloaded state is sane and the money is intact.